The tree-placing tool misbehaves in the new level editor. Trees it plants don't carry the prop type name that the editor saves them under. Growing a tree by holding Fire also assumes the tool's owner is a player. The editor's flying agent must be able to plant and grow trees, and editor saves must record each tree's type correctly.

Today TreePlacer plants a Tree and calls SetTree with _trees.Count modulo TreeTypes, so types rotate. It never sets PropTypeName, so a saved level has no name for the tree's type. Props.xml names type n as "Tree" followed by n. So I set PropTypeName from the same modulo expression, right after SetTree. Both use _trees.Count before the Push, so the name and the type index always match. I'll note the naming rule in the comment.

Growing a held tree casts Owner to PlayerAgent to read Controls. The editor now equips this tool on a LevelEditorAgent, so that cast probably fails. Instead I read Fire from InputHandler.Instance.Controls, which doesn't depend on who owns the tool. This is safe because the editor state puts the game's players to sleep while it runs, since they read the same controls. A test should check that the Nth tree gets "Tree" plus N mod TreeTypes. It should also check that holding Fire still grows the tree at 4 units per second.